The settings page's shared licence panel says the app is unlicensed for users who hold a portable licence key or a non-Store subscription. Only Microsoft Store purchases, Store subscriptions and website licences count as an active licence there. The panel should show the licence as effective whenever any supported licence type is active, so paying users aren't told they lack a licence.

In SettingsPage, the shared licence panel is set up with several delegates. StoreLicenseActiveProvider covers only the Store cases. EffectiveLicenseProvider is meant to answer whether the user is licensed at all. Today it checks LicensesDisabledForSession and then ORs IsPackagedPurchased, IsStoreSubscriptionLicensed and IsWebsiteLicensed. LicenseState also exposes IsPortableLicensed and IsSubscriptionLicensed, and the settings view model covers portable keys and subscriptions, but the effective check never looks at either. Those users get the wrong status. The fix is to add both flags to the OR and leave the session-disable guard in front of all of them. StoreLicenseActiveProvider stays Store-only, because that panel area is about the Store.

I'd rather extend this lambda than have the panel gather the sources itself. The page already owns how LicenseState maps onto the panel. It's worth checking later whether other places compute an "effective licence" the same way, so they don't drift apart. The drarenix.Tools.App.Backend using looks unused here, so I'll drop it, though a build should confirm that. A test should check that each flag on its own makes EffectiveLicenseProvider true, and that LicensesDisabledForSession still makes it false.